The sample console program shows alert definitions being loaded by type, but it says nothing about alert reason codes. A user reading the sample cannot see how to store a reason such as LATE with a description, read it back by code, or check whether it is effective. The sample should walk through that as well.

The program already prints several alert definition loads through its local PrintLoad helper, and it stops there. Alert reasons live in a code table keyed by CODE, with DESCRIPT and optional effective and expiry dates. From the tests, setting CODE on a fresh AlertReason seems to load the stored row, so that is the pattern I want the sample to teach. I add a LATE reason with a description, print the Result of Add, then create a second AlertReason, set only CODE, and print its DESCRIPT and IsEffective. Reading the value back through a separate instance shows the lookup by code, which reusing the same object would not.

PrintLoad expects a load call, and this is an add followed by a lookup, so I write the two lines to the console directly. No dates are set, and IsEffective should come out true, as the tests expect for a code with no stored dates. If LATE is already in the table, Add returns failure code 2031 and the read shows the first row. That is acceptable for a demo.